If ffmpeg cannot be started, for example because the executable is missing or the arguments are bad, the timelapse worker crashes rather than reporting a failure. Start failures should set the existing error state and return cleanly, so the app keeps running and can show the problem.

Right now, when starting the ffmpeg process throws, the M3U8-fetch path's catch only sets GlobalClass.M3U8 to "Error" and the main ffmpegProcess catch is empty. Both fall through anyway. After the empty catch the code goes on to proc.BeginErrorReadLine() on a process that never started, and callers call proc.WaitForExit(). On an unstarted Process, those calls probably throw InvalidOperationException. That is the crash.

I'll make each start catch return proc at once. In ffmpegProcess it also sets GlobalClass.FFMPEGFAILED = true, so whatever already watches that flag can react; I still need to check what reads it. Callers always get a non-null Process back, even an unstarted one, so instead of adding null or HasExited checks at every call site, I wrap the WaitForExit calls (the PROC0 path and the PROC1 worker) in a catch for InvalidOperationException only. Other exceptions still surface. A test should point the ffmpeg command at a nonexistent path and check that no exception escapes, that FFMPEGFAILED is set, and that M3U8 is "Error" on the fetch path.